Tidy the property-creation override in the JSON contract resolver helper. It copies the shared name table into a local before locking, and it stores the ordered property list in a temporary before returning it. This is noise that makes the locking harder to read. Behaviour must stay exactly the same.

The override builds a JsonPropertyCollection for the type and runs CreateProperty on each serializable member. It then interns each PropertyName through the shared DefaultJsonNameTable while holding a lock. Finally it returns the properties ordered by Order, with a missing Order treated as -1. The name table is copied into a local first, and both the lock and the Add call go through that copy. That reads as if the local is there for some reason, which makes a reader wonder whether the lock covers the right object. The final ordering also sits in a `result` variable whose only use is to be returned. I will lock on `_nameTable` and call Add on it directly, and return the OrderBy(...).ToList() expression itself. The resolver elsewhere in the project gets the same treatment, so the two stay alike.

The local and the field point to the same object, so the lock monitor is unchanged as long as nothing reassigns `_nameTable` while the loop runs. That needs a quick check. Ideally the field is readonly, and then this cannot happen. OrderBy stays stable, so properties with equal Order keep their member order. A test should check three things: the names come back interned, the order is -1 first and then ascending, and ties keep their declaration order.